In the level goal display code, the local variable that holds "target minus collected" for resource goals is named `targetCount`. That is misleading, because the value is how many resources are still left to gather, not the target. Anyone reading or changing the goal text could mix it up with `trigger.ResourceCount`. Please rename it in both places so the code reads correctly. The text players see must not change.

Both places that fill in the "%i" placeholder for a `ResourceValueTrigger` do the same thing. They read the collected amount from `GetResourceCount(trigger.Resource)` and subtract it from `trigger.ResourceCount`. They store that result in `targetCount`, clamp it to zero or more with `Mathf.Clamp`, and put it into the description. The comment above the first one already says "remaining amount". The non-resource branch uses `_levelGoal.RemainingCount`. So the name `targetCount` is the odd one out, and it sits right next to the real target, `trigger.ResourceCount`.

I'll rename the local to `remainingCount` in both places. That matches the comment and the `RemainingCount` property already used in the other branch. It's only a rename of a method-local variable, so nothing else in the project can depend on it, and the subtraction, the clamp and the `.ToString()` stay the same. The clamp still shows 0 when more was collected than needed, for example 10 target with 12 collected. I considered pulling the duplicated calculation into a helper, but that goes past a clarity fix, so I'm leaving the structure alone. An existing test of the shown text, if there is one, should still pass unchanged. That is the only thing worth pinning.